Two view-model bugs in the agility editor. A squad edit screen handed a new model keeps the previous model's selected teams, because selections pile up instead of being replaced. On the run editor, switching EO on after an invalid point pattern leaves the form marked invalid. Each screen should show only its current state.

Right now the Model setter on the squad/team view model adds the model's Children to SelectedItems without clearing it first. Only the cancel path clears it before reassigning Model. So setting a fresh SquadModel after saving squad "X" leaves X's two teams selected. I'll move the clear into the setter and treat null Children as an empty list, since a new SquadModel probably has none. The cancel path then no longer needs its own clear.

On the run side, setting PointEO clears the PointPattern error through the helper that removes a property from InvalidProperties. That helper raises a change for the property but not for IsValid, so bindings keep reading the stale value. It should also notify IsValid. The test types a bad pattern, listens to PropertyChanged, sets PointEO to true, and expects both IsValid to be true and a change for IsValid. It then restores a valid pattern before saving.